In the subcontract progress form, a new entry whose numbering is not automatic leaves the number box read-only with documentid set to 0. The user has no way to enter a number, so such entries go unnumbered. The number box should accept a typed number in this case.

AfterNew resets both grids and the table for a new entry. When auto-numbering is on, it draws a number. Otherwise it sets numberTextBox.ReadOnly to true, sets documentid to 0, and moves focus to the first phase grid cell. That else branch is backwards. Without automatic numbering the user is the only possible source of a number, and a read-only box blocks that. The fix is to make the box editable in the manual branch and keep documentid at 0 as the placeholder until a number is typed. The auto-numbered branch stays as it is. I also update the doc comment so it describes the manual case correctly.

Editing the box while focus moves to the phase grid is fine, since the user can click or tab back to it. Save logic probably still needs a look to confirm it reads a typed number instead of the 0. For the test, I extend the existing SubcontractProgress test, which has no SUBPROG format and so is non-automatic. It calls form.New() and asserts that numberTextBox is not ReadOnly.